The program only works on Windows because it hardcodes backslash paths and the c:\docs converter folder. Under Mono on Linux, the OK_Geo settings folders end up with odd names and the PDF-to-PNG pipeline can't find its files. The paths should resolve correctly on both platforms. The sample map should then georeference end to end on Linux.

At startup this module takes the user's Documents folder and appends "\OK_Geo" and "\RISORSE" by plain concatenation, then creates those directories plus a CFG subfolder. On Linux the backslash is just an ordinary character, not a separator. So instead of nested folders the code probably creates single oddly named entries. Form1 does the same thing throughout: it uses literal "c:\docs" for the converter's working folder, "\" before sheet names, and Application.StartupPath & "\PDFtoIMG.exe".

I'll switch to Path.Combine everywhere and put the converter folder into one shared public string, so Form1 and any other caller agree on its location. It stays c:\docs on Windows, because the PDF converter probably expects it there, and becomes /docs elsewhere. I pick between them by checking Path.DirectorySeparatorChar rather than a platform API. Form1 has to use the shared value for its create, Kill, Dir and copy calls. It also builds sheet names with Path.DirectorySeparatorChar or Path.Combine. A test should run the executable headless under xvfb on a sample two-page PDF. It should check that each sheet's PNG and EMP files land beside the source with the expected coordinates, and that both MAP indexes list two lines.